The wizard pages no longer build against the updated property-change helpers, so the alarm-update progress page and its sibling pages need to compile again with the same behaviour as before. Separately, the alarm-update page writes its log entries under the issue-in-progress page's category, which makes its logs hard to find and misleading when diagnosing alarm updates.

In AlarmUpdateInProgressPage, OnBindingContextChanged detaches the Error and Info handlers from the old view model before the base call and attaches them to the new one afterwards. It passes false as the third argument, so the handlers are held strongly. The calls rely on the compiler inferring the model type from the lambdas m => m.Error and m => m.Info. After the helper changes elsewhere, that inference probably no longer works, and the same calls fail on every page deriving from IssueReturnWizardPage. I plan to name IssueReturnWizardViewModel as the type argument at each call. The alternatives are casting ViewModel or reworking the helper so inference comes back. Casting adds noise to every page, and reworking the helper is outside this change. Naming the type keeps each call site self-describing. The rest stays as it is: the detach-before-base and attach-after order, the null checks, and the strong registration. One sibling page currently passes weakListener as a named argument, and I switch it to positional to match.

The log property in this page uses GetLogger<IssueInProgressPage>(), which looks like a copy-paste leftover. I change it to AlarmUpdateInProgressPage so entries carry the right category. Other pages and the terminal-mode enum values also need updating alongside this. A test should check three things: a binding-context swap leaves exactly one handler on the new view model and none on the old one, an Error or Info change still drives navigation, and log entries from this page use its own category.